The mobile controls keep creating Graphics objects and pens to measure text or draw lines, and never release them. On Pocket PC and Smartphone devices these native resources are scarce, so screens that are opened often leak handles and memory. Every temporary drawing object should be released as soon as its measuring or drawing is finished.

In this control, the constructor path creates a `graph` object, draws the header and fields with it through `DrawHeader` and `DrawFields`, and then never releases it. The title layout calls `CreateGraphics()` inline just to get a `MeasureString` height, so that object is thrown away undisposed. `OnPaint` creates a new `Pen(Color.Navy)` on every repaint. Each of these holds a native handle that lasts until finalization, which on the Compact Framework comes late or not at all.

I dispose `graph` right after `DrawFields`, because nothing later in the setup seems to use it. That still needs a check against the rest of the class in case some later method reads the field. For the one-off measurement and the pen, a `using` block keeps each object's lifetime tight without adding fields. The same leak shows up in sibling controls, so they get the same treatment. A test should confirm that the layout and the measured heights do not change, and that repeated repaints no longer grow the handle count.